Looking up a single request data item by its id fails. The id the dataset listing hands out cannot be fed back into getRequestData to fetch that same item. Clients should be able to take an item's id from getRequestDataset and read the item back by it.

The argument parsing for getRequestData splits the incoming global id with FromGlobalIdToRelativeId. It passes WorkflowSchemaTypes.Request as the schema type, then reads numbers[0] as the request number and numbers[1] as the relative data number. Ids in the getRequestDataset listing are probably issued as RequestData ids. Decoding them as a Request id therefore yields the wrong parts or fails, because a plain Request id likely has no second component. The fix is to decode with WorkflowSchemaTypes.RequestData, the type the id belongs to, rather than special-casing the parse. The Int32.Parse calls stay as they are and still throw on non-numeric or overflowing parts. I should check whether other handlers that take a request data id make the same mismatch.

The test should pin the round trip. It starts a request and takes the first entry of getRequestDataset's responseList. It then calls getRequestData with that entry's id and asserts the returned name matches the listed name.